Comparing an Edge against null with == or != currently throws instead of answering, because both operands get dereferenced. Callers should be able to write null checks on edges normally: null should equal only null, and a real edge should never equal null.

Right now operator == and operator != on Edge go straight to reading endPointA and endPointB from both operands. That makes the endpoints order-insensitive, so A-B equals B-A, but `edge == null` or `edge != null` throws a NullReferenceException. The doc comment even warns about this. That is a trap for any caller doing an ordinary null check, and probably for collection code that compares against null.

I will add guards at the top of both operators. First, if ReferenceEquals(lhs, rhs) holds, == returns true and != returns false. That covers both-null and same-instance. Next, if either side is null, == returns false and != returns true. For the null test I cast to System.Object and compare with ==. Using == on Edge itself would just call this overload again and recurse. The existing endpoint logic stays as it is for the non-null case, and the doc comment will describe the new null rule. Tests should cover null == null, edge == null, null != edge, the same instance, and reversed endpoints still comparing equal.